In the general settings pane there are two buttons for turning on and off "open solution file" integration, but clicking either one currently does nothing. Users expect enabling it to add an "Open in DALSAFEN" entry to the Explorer context menu for .tensln solution files, so they can open a solution straight into the application. Disabling it should remove that entry. The user should get a clear success or failure message either way, and failures should be logged. This matters because the buttons suggest a feature that silently fails to work.

Right now both btnEnableOpenSolutionFile_OnClick and btnDisableOpenSolutionFile_OnClick are empty, so the settings pane offers a feature it never carries out. Writing shell context menu entries needs elevated rights, and the project already routes privileged work through a UAC helper reached via UACHelperIPCClient.GetIPCClient(). So I plan to ask that client to register and unregister the entry, not write the registry from the settings process. A direct registry write is the obvious alternative, but it would fail without elevation and would duplicate what the helper exists to do.

For enabling, the command has to point back at the running executable. I take Assembly.GetEntryAssembly().Location, quote it, and append a quoted "%1" so paths containing spaces still work. The same path serves as the icon. I pass RegistryEntryName, the ".tensln" extension, the label "Open in DALSAFEN", the command and the icon to RegisterContextMenuEntry. Disabling calls UnregisterContextMenuEntry with the same name and extension, so both handlers must agree on those two values. I assume RegistryEntryName is already declared in this class. That still needs checking, and I should also check that the client's method signatures and result type, which has a Success flag, match what I expect.

Edge cases. GetIPCClient can return null when the helper can't be reached. In that case I log an error and return without showing a dialog. The call itself can throw, and it can also report that it did not succeed. I show a failure MessageBox in both cases, and when it throws I also log the exception message. Success gets an informational MessageBox. In the disable handler, the null-client log message still says "create", which I should reword. A test should check that register and unregister get identical name and extension arguments, that the command quotes both the path and %1, and that a null client or an exception never escapes the handler.